The CDI constructor builds a work object it never uses, and the code carries a leftover import and null-forgiving operators that no longer fit how the project handles nullability. Clean this up so it compiles without noise and keeps the same connection behaviour.

The constructor of ClRvatraCdi, as written ClRenvatraCdi, creates a ClWork into a local that nothing reads. After that it returns early if ConnectMySql fails. ClWork is probably the only reason the RenraNia.Network import exists, so both can go. Before dropping the instantiation, I still need to check that ClWork's constructor has no side effects the rest of the class depends on. If it does, the fix is to call that behaviour directly, not to keep a dead local.

The `!` on password and database in the MySql.Connect call, and on lWebRequest in the web service override, only make sense in a nullable-annotated context. They are probably being dropped because that context no longer applies. Removing them changes nothing at runtime. A null password or database still reaches Connect unchanged, so any guard has to stay where it already is. A test should pin down that a failed connection still leaves the settings properties unset.